When the Mesh List input of a mesh repeater or mesh selector is rewired to a node that provides no mesh list, the node keeps placing or picking from the previously connected list. After such a rewire it should produce nothing, so stale geometry does not linger in the model.

In the generators, the code that resolves the Mesh List input sets MeshListPO only when the connected generator is an IMeshListProvider. If the new source is some other node, nothing clears MeshListPO, so generate keeps reading the old list. In updateMeshListReference the return also sits after the provider check, which probably makes a non-provider source exit early without clearing the reference. I plan to null MeshListPO when the source is not a provider, and to return only after a real provider has been found. That is simpler than tracking which node the reference came from. The shape repeater's ShapeListPO has the same gap and needs the same fix.

The tests in this file should cover both nodes. For the repeater and for the selector, rewire Mesh List to the output of the first parametric object, which is a plain mesh source and not a mesh list. Then reset the node's output meshes to an empty list before calling autobuild, so a leftover result cannot pass by accident. After the rebuild, the test asserts that the node's meshes are empty.